Steam achievements and stats need to reflect progress saved in earlier sessions, not only what happens after the game starts. Today nothing checks this. After a restart, fatality counts and world completion should still add up, so players keep the achievements they earned.

The current steamGetsTheAchievementsAndStatsThatDataSets test takes `data.steam.client` once and does everything in a single session: it sets the grasslands rating, unlocks winter, adds 60 fatalities twice and completes two winter levels. That cannot catch Steam stats being reset or overwritten when the game loads saved data, or achievements like "complete_world_2" being computed only from in-session events. I will split the scenario at a `Game.restart()`. Half the fatalities and the first winter level happen before it. The client is fetched only afterwards, and the rest of the progress follows.

The assertions then check that the fresh client sees totals that include pre-restart progress. That part probably needs a look in the Steam sync path so that loaded data is pushed or merged rather than started from zero. Fetching the client after the restart matters, because the old reference might belong to a discarded instance.